The editor tests build the Match3Editor scene with their own copy of the host's scene setup. Two copies of the same setup can drift apart, and then the tests would exercise a scene that differs from what the host really runs. The tests should load exactly the scene that the host's editor start builds, and that scene should be ready to use once loading returns.

Today Run does the loading inline. It registers Scene with CreateScene, calls SceneManager.LoadScene, and then runs two frames: the scene's Start performs the init, and the quick find dialogue only sets itself up a frame later. The editor tests repeat the same register, load and two-frame sequence against their own CreateScene. That duplication is the problem. If the host's scene construction or its frame count changes, the tests keep passing against a stale copy.

I'll move those three steps into a public static method on the host class and have Run call it first. Everything after that stays as it is: fetching LevelAssistant, handling args and printing. I prefer this to making CreateScene public and leaving callers to register and load the scene themselves, because the two-frame wait belongs to the setup too, and a caller that forgets it would see the quick find dialogue half built. The test constructor can then call this method, grab the assistants, create a new level and run its own frames. The test's private scene builder and its now-unused usings can go. A test should confirm that after loading, the assistants are present and a new level's tiles behave as before.